Prize and shop pictures do not show up reliably. After the prize list has loaded, reopening the prize tab in the exchange screen should show every prize with its picture, and shop items should show their icons. Tests should guard both.

Right now the prize test only checks that `dataStore.lakalist` fills and that the first prize has pid "1". After that it goes straight to `UIfrmLekabuy.SHow`. Nothing checks what the player sees in `UIFrmHf`. The prize entries may be built, but their `UITexture` is probably never given a loaded image, most likely because the picture load is not started or finished when the tab is shown again. I mean to fix that loading path in the other files. The shop item icon in `MoneyTests` has the same gap, so I am adding a wait there on the `TexIco` texture of `ShopItem(1, 20)` before the purchase.

For the prize test, I want to drive the same path a user takes. I set the `toggle` array so tab 1 is on, call `ToggleTypeOnClick`, then switch back to tab 0 and call it again. That covers the "clicked again" case, not only the first open. Then I wait up to 10 seconds until `lekalist` holds 3 items and every item's `texture` has a non-null `mainTexture`. Checking only the count would pass even with no pictures, and checking only the textures could pass on a partly built list.